Several test base classes each rebuild the same scene pieces on their own: data-file loading, child objects, the touch hub and top-down camera, the ground, the NPC and player dialog boxes with their three answers, and the player with its model. The copies have already drifted apart in small ways, such as argument order and whether a parent may be null. The camp supply test base should build its scenes from one common set of pieces shared by all the test classes. Its scenes must come out as before, so that its tests keep passing unchanged.

Today CampSupplyTest has its own copies of Tsv, Child, Dialog and Wp. World builds the touch hub, an orthographic camera 30 units above the ground looking straight down, the ground collider, both dialog boxes with every anchor, toggle, check and label for rows A to C, and the player with a Model child carrying a MeshRenderer and Animation. MainMenu repeats the camera setup with only the UI layer pickable. LeaderTest and MapJournalTest carry near-identical versions of the same pieces. GameTest is now the place for them: Data, Obj, a Child that accepts a null parent, Child<T>, BuildTouch and BuildHud made public, and further pieces for the camera, ground, player and dialogs. So this class should drop its copies and call those instead.

The replacements map one to one. Tsv becomes Data. The hand-built cameras become TouchCamera with a name, position, rotation, orthographic size 10 and the pickable mask. The ground becomes Ground at the origin, sized 100 by 1 by 100. It has to return its BoxCollider so I can still set the centre to -0.5 in y and keep the top face at zero. The player dialog wiring becomes PlayerBox. The player becomes PlayerObject at playerAt on PlayerLayer, and RightArm hangs under Model(p). NpcLine and Answers reduce to Shown and Offered, which should keep the rule that a label counts only while active in the hierarchy. The private Box helper stays, but now builds on Obj or Child and the shared Box(go, size, layer). I still need to check that the shared player gives the same tag, layer and MeshRenderer plus Animation on the model. I also need to check that TouchCamera sets the MainCamera tag and adds solriniaTouchRepeater. I could keep thin local wrappers, but that would only keep alive the drift this work is meant to remove.

The explicit IDisposable.Dispose is the delicate part. It re-registers every name in Scenes as an empty scene before calling the base Dispose, so that later test classes load what they expect. MapJournalTest had AddEmptyScenes for the same purpose, and its constructor and LeaderTest's both reset statics by hand. GameTest already snapshots the game's initial statics, which probably covers those resets. Scene registration is different. Before I delete this override I need to confirm that the base Dispose now returns the host's scenes to empty ones, or something equivalent. Otherwise another class could load a CampSite scene full of campsite objects.

There is one ordering change. Npc and the player used to get their position after their components were added. With Obj and PlayerObject the position is set at creation, before CharacterMotor, Rigidbody or the Character subclass is added. If any Awake reads the transform, it now sees the final position rather than the origin. That is closer to how a scene holds them, but it is a real difference to keep in mind if a test starts behaving differently.

The shared Child sets localPosition even with no parent, which amounts to a world position. The old local Box avoided that case by branching on parent. Keeping the branch with Obj for the top-level case is clearer. Once the duplicates are gone, the System.Collections.Generic and System.IO usings have no users, and I can remove them.

For verification, the existing camp supply tests are the main check. They should pass without edits, covering taps on ground and pickups, the dialog lines and answers, the gatekeeper and mechanic sheets, and the main-menu continue button. I would also run these tests in the same process as LeaderTest and MapJournalTest, in both orders. That confirms that without the local Dispose override no campsite or main-menu scene leaks into another class.